Call records and the other records with an AtcEntry (activities and equipment among them) cannot show their attached files. Users want to see each record's attachment list. After a record is refreshed, the list should match the reloaded data, not go stale.

Each view model already stores AtcEntry, the key of the attachment group, but nothing turns that key into a list the views can bind to. I plan to add a read-only Attachments property computed from DataProvider.GetAttachments(AtcEntry). It gets the NonQueryParameter attribute, which I take to mean the persistence layer probably skips it when it builds queries or saves. I am making it computed rather than a stored property filled during Load, because AtcEntry is the only real input. That way I avoid extra state and a second way for the list to go out of sync. When AtcEntry is zero or has no rows, GetAttachments needs to hand back an empty sequence. I still need to check that it does.

The catch with a computed property is notification. Refresh calls Load(Bravovo, ID) and then UpdateContinueCall, and bindings on Attachments would never hear that the data changed. So I call TriggerUpdate right after Load here, and in the activity view model too. Each call to the getter queries the provider again, which is acceptable for now. A test should check that Refresh raises a change notification, and that Attachments reflects the reloaded AtcEntry.